Clearing link flags when a question leaves its group happens in two places today. Deleting a question with link fixing handles it inside the question collection. Moving a question to another group does it again by hand in the form, with its own index lookup and flag checks. The two copies can drift apart, and then a dragged question could leave a neighbour still pointing at it. There should be one rule for unlinking a question's neighbours. Deleting and moving between groups should both follow it and behave the same.

In the question collection, `Remove(question, fixLinks)` has the neighbour logic inline. If the question links to the previous item and has `Index > 0`, the previous question loses `ToNext`. If it links to the next item and is not last, the next question loses `ToPrevious`. Only after that does it handle the include count and call `base.Remove`. The group-move handler in the form repeats the same idea. It calls `IndexOf`, tests the `Above`/`Below` flags and the bounds itself, clears the neighbour flags, resets the question's own `Link` to `None`, and then removes the question. Two copies of the bounds checks invite one of them to be fixed and the other forgotten.

I'll pull the flag clearing out into a public `FixLinks(question)` on the collection. `Remove` will call it when `fixLinks` is set, and the move handler will call it in place of its hand-rolled block. I'm not routing the move through `Remove(question, true)`. The handler resets the question's own link between unlinking the neighbours and removing it, and that order probably matters for how `Link` changes are recorded or redrawn. A separate call keeps the handler's order intact. The important constraint is that `FixLinks` reads `question.Index`, so it only works while the question is still in the list. The doc comment will say so.

Edge cases are the bounds. The first question must not touch a previous item, and the last must not touch a next one. A question with no link flags changes nothing. A test should remove a question from the middle of a chain and check that both neighbours lose their flags toward it. It should cover first and last positions without errors. It should also move a linked question to another group and check that the old neighbours are unlinked and the moved question arrives with no link.